While a stage screen is loading, the loading window vanishes and Update/Draw start running before the stage-number pictures have finished loading. Draw can then read a stage picture that is not there yet. Unloading a screen mid-load also calls Thread.Abort on the worker. The screen should count as ready only when everything is loaded, and unloading should not abort the worker.

Right now LoadContent sets loaded and drawStart and turns loadWindow.Run off as soon as countAttack is added to Game.Components. The stagePics loop comes after that, so Update and Draw can already be running while the array is still being filled. Draw reads stagePics at StageNumber - 1 and may find a null entry. The fix is to move those three assignments to the very end, after the loop, so every field is filled before the flags go up and the window closes. A test should pin down that drawStart is never true while any stagePics slot is null.

In UnloadContent I'm replacing loading.Abort() with loading.IsBackground = true. Thread.Abort stops the worker at an arbitrary point and may not be supported at all on newer runtimes. Making it a background thread means it won't keep the process alive at exit. The trade-off is that the worker probably keeps building components for a screen that is gone. The other screen's UnloadContent, which has the same Abort, gets the same change.